The AI attack code calls level spawning and time helpers through names like hrl and hgs. These names give no hint of what the calls do, so the attack routines are hard to read and review. The calls should carry descriptive names (Spawn for the level spawner, GetTime for the time source), used the same way across every AI and boss attack, with no change to behaviour.

In this attack routine the scorpion fires spit projectiles from its FirePosList in a loop and waits after every shot. It spawns each one through GameLevel.hrl<AISpitProjectile>, and at the end it sets NextAttackTime from TimeSource.hgs plus AttackInterval, then copies that value into NextMoveTime. The logic is fine. The trouble is that the two helper names say nothing. Other attack files repeat the same pattern: the triple spitter, the wizard, the worm boss's ball gun, and the helicopter gun. The helicopter gun even calls a different time helper, fightingTimeSinceLevelLoad, so one operation goes by two names.

I'll rename the calls at each site rather than add wrapper methods beside the old names. Wrappers would leave two names for one operation, which is the problem I'm trying to fix. This file only needs the two call sites changed, and the arguments stay exactly as they are. Still to check: the declarations on the level and time classes have to be renamed as well, and grep should find no leftover hrl or hgs callers. The parameterless GameLevel.hrl() in the queen code returns the switch center and needs its own name. Since nothing behaves differently, a compile plus the existing attack tests should confirm spawn positions and cooldown timing stay the same.